On the condition dialogs of reports H6400 and H6200, some options in the radio button groups and multi check boxes are drawn partly or wholly outside their group's box. This happens mainly under Mono, and it leaves labels clipped or options out of reach. Every visible option should sit inside its group's client area, whether the dialog opens when the report launches or later on F2. A regression test should keep it that way.

Right now the multi radio button and multi check box lay out their items as a grid. Each column's width comes from TextSizing.WidthOf for the item's text length plus 20 of padding. The row height comes from the first button's PreferredSize.Height, and rows are spaced at rowHeight + YMargin. None of this looks at the control's own Width or Height. When a group keeps the size the designer gave it, wide columns or tall rows can spill past its ClientRectangle. Under Mono, a button that is not auto-sized reports its current size as PreferredSize, so the row height is probably unreliable as well.

Widening or moving the boxes on each dialog would only fix these two reports. I'd rather make the layout respect the box when its size is fixed: that means not AutoTextSize for the radio group, and not both AutoTextSize and AutoLayout for the check box group. In that case, if the columns plus margins exceed Width - left, each column is set to the widest measured text in it plus 20 of padding, capped at that width. The row height comes from the font's line height instead of PreferredSize. The row step is squeezed so the last row still ends inside Height, but it never drops below one row height. Auto-sized groups keep the old spacing. With a single row there is nothing to squeeze.

The test opens H6400 and H6200 with a fake logged-on data area. If no condition dialog appears at launch, it presses F2. It then walks every multi radio and multi check group and collects each visible ButtonBase whose Bounds are not contained in the group's ClientRectangle. It asserts that the dialog opened and that the list is empty, printing the offenders if not.